A live listener set on the capture's LiveTap after the capture has been constructed never receives any audio packets. The capture thread starts in the constructor, so callers can only set the tap after recording has begun. Any tap set while recording is underway should receive every packet from that point on.

Right now the capture thread opens the speakers and the microphone and copies the current value of LiveTap into loopback.Tap and microphone.Tap. It does this once, while the TrackWriters are being built. The constructor has already started this thread, so a caller who assigns LiveTap after construction, even right after Started is signalled, is too late. The writers keep the null they copied and never call the caller's delegate. I could ask callers to pass the tap into the constructor. But LiveTap is a settable property, and the natural way to use it is to set it after construction. So I hand each writer a small forwarding lambda that reads LiveTap?.Invoke at every packet, which picks up whatever value is current. If LiveTap is null, the forwarding call simply does nothing. I leave a comment explaining why the tap is not copied.

The test helper Record should take an optional tap and set LiveTap only after Started, which is the latest a caller can. For each track the test then records the start time of the first packet it sees and collects the bytes. It should assert that those bytes equal the file's samples from that offset onward, using a 16000 rate, for both "Micro" and "Audio de l’appel".